Two things go wrong around sign-in and lost connections. When a player enters a valid transfer code on the register screen, the code is accepted, but the game does not come back to the title signed in as that account. It should, so that touching the title goes to the lobby as the transferred avatar. Also, when the server goes away, the lobby and the data server each report a close, and the restart screen can load twice. It should load once. A boot whose asset download failed should also recover its assets after a restart.

Today SocketClose guards on `state != SceneState.Restart`. But `state` only changes inside the Switch coroutine, after any fade and relogin steps. So when the lobby and the data server both close within a short time, the second close still sees the old state and starts another switch to Restart. I will track the requested destination in a separate `target` field, set it synchronously in SwitchState, and compare against that. Restart then probably cannot be queued twice.

Restart() currently closes all three servers, resets the models and signs in at once. That is awkward when it is called from the transfer-code handler in LobbyServer: it would tear down the lobby connection in the middle of the response, before the player has dismissed the alert. Instead Restart() will only set a flag. The next switch to Title will see the flag and run a Reboot coroutine, which closes the connections, resets the models and signs in with the saved account. Reboot will also re-run the asset download plus ConstLoader if the first boot never got bundle lists. That is why I pull LoadAssets out of Boot and add HasBundles to the downloader.

Tests need to pin down three things. In the transfer-code test, after the OK and the alert, the title is reached with state AvatarReady, and the lobby then shows the original avatar name. In the lost-connection test, a registered player sees both closes, including "SocketClose,Data", and no switch from Restart to Restart is logged. The no-server boot test should check that the title music plays once the server returns.